The sign pad command wrapper no longer lines up with the sign pad component. It casts to a sign pad type and calls readable getters for image size and format, pen thickness and colour, click margins, signed and unsigned values, group name, flat style, pad and view types, input modes, and text settings. The component no longer answers to those names, and the group collection no longer takes the old size call. The wrapper needs to read every one of these values from the component as it is now, with unchanged results, so sign pad scripts keep working.

Every getter in this command class follows the same pattern. It returns a default ("", 0 or false) when m_pComp is null. Otherwise it casts m_pComp to OZSignPad and calls a descriptive accessor such as getSignImageWidth, getClickMargin_l, getSignedValue or getFlatStyle. Several getters also take an is_main flag that picks between a main-screen accessor and a multiscreen one. Examples are getSignPadType against getMultiscreenSignPadType, and getSignInputMode against getMultiscreenSignInputMode. GetSignPadGroup reads GetGroup into an OZMultiRef and walks it with GetSize.

The problem is that the component type and its accessors go by other names in the rest of the engine. The sign pad type is zBmZ, and its getters carry short names like XP8q and XC8q. The neighbouring components show the same shape. The text box exposes XG8q, XF8q and XE8q for multi-line, max length and keyboard type. The button's flat-style getter is now Xc6q. The collection type elsewhere is zQuZ, which answers size() rather than GetSize. Until this file uses those names, its calls do not resolve.

I could rename OZSignPad at every cast, but a single alias, OZSignPad = zBmZ, beside the existing OZUtil and OZStringUtil aliases keeps every cast readable and touches one line. The text box has another pattern: short-named wrappers kept next to the readable names. I don't copy that here. The sign pad probably already exposes the short-named accessors, and adding a second set of readable names would leave two entry points for each setting. So I call the short names directly and leave the Japanese and English comments to say what each one reads.

The mapping is where mistakes would hide, so I match each accessor one by one. Image width, height and format are XP8q, XO8q and XN8q. Pen thickness and colour are XW8q and XV8q. The click margins left, top, right and bottom are Xy8q, XA8q, Xz8q and Xx8q. Signed and unsigned values are XX8q and XY8q. The group name is XC7q, with a 7 and not an 8, and it is used both in GetGroupName and in GetSignPadGroup's empty check. The main-or-multiscreen pairs must not be swapped: pad type XR8q/XJ8q, view type XS8q/XK8q, input mode XQ8q/XI8q, available modes Xw8q/XH8q, and ignore-last-mode X18q/X28q. Flat style reuses Xc6q, as on the button. Multi-line, max length and keyboard type reuse the text box's XG8q, XF8q and XE8q, so those probably come from a shared base.

In GetSignPadGroup, the group now comes back as zQuZ<OZSignPad> from XL8q, and the loop bound becomes size(). The loop body still calls GetAt(i) and then getShowingObject on each pad. zQuZ is used elsewhere through get(index), so I still need to check that it also offers GetAt and that the sign pad still has getShowingObject. The setters in this class may call renamed methods too and need a look. The null guards and the string mappings in the switch statements stay as they are.

A test should set each property through its setter and read it back through the matching getter. It should cover both values of is_main for the paired properties, so that a swapped main/multiscreen accessor fails. It should also confirm that a pad with an empty group name yields "". Finally, it should check that a populated group lists its pads in the order the group returns them.